Two editor cases have no test coverage. Choosing hardware-resident mode from the menu should change the mode even when the device list shows no device, and the editor's device list must come back afterwards. Editing the script description should work for a script that has no description line at all, and the edit should add that line. Both should be guarded against regressions.

The description test only runs with the default runtime script, and that script already has the "' Script Description: ... [MWTAG19]" line. So the case where the line is missing and must be created is never tested. I want to turn the test into a theory with a flag. When the flag is false, I strip that line from RuntimeDevice.ScriptSource with a regular expression matching "' Script Description: .*\[MWTAG19\]\r\n" and pass the result to WithEditor. When it is true, I pass null, which keeps the current path. This needs System.Text.RegularExpressions. The body's assertions stay as they are, so both variants must show the edit in the unit data and write it to the script. If the editor only replaces an existing line, the false case should fail, and the editor code needs a look.

For the mode switch, on the editor's thread I empty the device list with MW3g.FormMain.UpdateDevList, click hwResidentModeToolStripMenuItem, record whether it is checked, and click swModeToolStripMenuItem to go back. The device list is shared with later tests, so a finally block rebuilds it from MW3r.FormMain.XKdevices as DevItems with name, PID, UID, DevID and mode display. The assertion that pins the behaviour is that the hardware item ends up checked. Whether the menu handler today depends on a listed device still needs checking.